When 精密診断 is chosen with 精算重量, the tab handler looks for the 地盤・基礎 page at the third tab and the required wall amounts at the seventh. The visible tab order should match that, with the deterioration page (一般 only) hidden, so each tab shows the right content.

The tab handler on the main window picks pages by position. Under 精密診断 it expects index 2 to hold the page with Panel3 (地盤・基礎). Under 精算重量 it expects index 6 to hold the page with Panel必要壁量. The page that holds Panel2, the deterioration list, applies to 一般診断 only, so under 精密診断 it should not be in TabControl1 at all. If the visible pages don't line up with those indices, the handler works on the wrong page. So the page set and order need fixing for that mode. Other tests that find pages by fixed names probably need a look too. The DiagnosisTests case that used TabPage5 for the 基準施行 floor-load button probably has to use TabPage4 instead.

I'll add a test that turns on Radio精密診断 and Radio必耐精算重量 and pumps messages. It asserts that the parent of Panel3 is TabPages(2) and the parent of Panel必要壁量 is TabPages(6). It also asserts that Panel2's parent page is missing. Because the main window is shared across tests, the finally block has to put everything back: Radio一般診断, whichever GroupBox57 radio was checked before, and SharedState.耐力低減計算.